The map view model still uses bare numbers for the file display side: 0 for input, 1 for output and 2 for both. It also hard-codes the fallback latitude and longitude of the conversion-mode placeholder point. The project already names these values elsewhere, so this file is hard to read and can drift from them. If the shared side values or the default manual location ever change, the map would quietly disagree. The map should use the shared definitions everywhere, with no change in behaviour today.

Today `MapViewModel` stores the file side as a plain int field `fileSide` that starts at 2. The three radio-style properties `FileSideIsInput`, `FileSideIsOutput` and `FileSideIsBoth` compare against 0, 1 and 2 and set those values. The overlay rebuild decides `showsInput` and `showsOutput` with `FileSide != 1` and `FileSide != 0`. `ShowFileConversion` picks 2 or 0 depending on `FileHasOutputs`. Separately, the placeholder request in conversion mode starts from a literal 35.6745, 139.538. Each of these literals stands for a concept the project already names, in a `FileSide` type in the ViewModels namespace and in `AppSettings.DefaultManualLatitude` and `DefaultManualLongitude`. Nothing ties the numbers here to those definitions.

I'll replace each literal with the named value and leave the logic unchanged. The field stays an int, so the names must be int constants. That keeps the generated `FileSide` property, its change handler and any bindings as they are. Switching the field to an enum would also work, but it would touch the generated property type, the handler signature and possibly XAML bindings, which goes beyond this cleanup. There is one catch. The observable property is also called `FileSide`, so inside this class a bare `FileSide.Both` resolves to the int property, not the type. I have to qualify it as `ViewModels.FileSide.Both`, and the same for Input and Output. I still need to confirm that `ViewModels` resolves to the right namespace from here.

The conditions in the overlay rebuild keep their exact shape. Input shows unless the side is Output. Output shows unless the side is Input, and only when `data.OutputRefs.Count > 0`. For this to be purely cosmetic, the constants must be 0, 1 and 2 for Input, Output and Both, and the `AppSettings` defaults must equal 35.6745 and 139.538. I still need to check both. If the default coordinates differ, the placeholder point moves, and `ValidGeoid(lat, lon)` would be called with different values. The comment above the rebuild still describes the sides as 0, 1 and 2. That stays accurate as long as the constants keep those values.

A test should pin down a few things. A fresh view model reports `FileSideIsBoth` as true. Setting each `FileSideIs*` property to true moves `FileSide` to the matching named constant, and setting one to false changes nothing. `ShowFileConversion` chooses Both when outputs exist and Input otherwise. The conversion-mode placeholder starts from the `AppSettings` default location.